The multi-camera job tests keep their own copy of the emulated Basler camera XML and their own code for building a temporary workspace and runtime. Both duplicate what the runtime tests already have. They should reuse that single definition so the two stay consistent and any change is made in one place.

RuntimeTests holds a private const Basler string describing an emulated Basler camera. MultiCameraTests keeps an identical private copy of that string. Its Runtime helper also creates its own temp workspace, writes BreezeProperties.xml with port 0 for the command and event ports, and constructs a BreezeRuntime. Because of the copy, the two camera definitions can drift apart. The simplest fix is to let the other test class reach the original, so I'm widening Basler from private to internal rather than moving it to a new shared fixture. Both classes live in the same test assembly, so internal is enough, and the existing collection attribute stays as it is.

MultiCameraTests then drops its own copy and the Settings using. It refers to RuntimeTests.Basler, including the ScaleUp case that swaps binningSpatial from 4 to 2, and routes runtime creation through RuntimeTests.StartRuntime with the cameras and cameras2 elements. That helper still needs a look. I want to confirm it is accessible from another class and writes the same server ports and root layout the old helper did. The existing multi-camera facts should pass unchanged; that is the test to check.